The ParticleSystem accessor blocks declare a throwaway local `ret = true` in their entry triggers and then test `hasParticleSystem == ret`. This pattern makes simple branches harder to read. The blocks should test the flag directly, with no change in behaviour.

In the transform getter's `In()`, a local `bool ret = true` is declared and then used only once, in the condition `hasParticleSystem== ret`. Comparing a bool with a constant `true` is the same as testing the bool itself. The `ret` variable adds nothing, and a reader might wonder whether it is meant to change somewhere. The early branch on `!hasParticleSystem` already fires the "Error" trigger and returns. So the later test is reached only when the flag is true, and I will keep it as a plain `if(hasParticleSystem)`. I am not merging or removing that second branch, so the structure and all comments stay the same.

The same leftover appears across the other ParticleSystem getter and setter blocks, such as camera, randomSeed, light and maxParticles. I'll apply the identical edit to each of them. Behaviour is unchanged, so existing tests of the normal exit, and of the Error exit on null or wrong-typed input, should still pass without changes.